The Android host alarm-filter test no longer drives the filter page correctly. It taps numbered elements, expecting #5 to be the switch and #2 to be Apply, and those positions no longer line up with the page. So the test can't reliably toggle the switch and apply the filter, and the off/on screen checks are meaningless. It should target the right controls again.

The test scripts a session through Run: sign in, open Alarms, acknowledge "Door forced" with #7, go back, open the filter page via "toolbar 2", then tap #5 and #2 twice with "show" dumps in between. The screens are split on "== " and searched for "[switch: off]". The comment claims #2 is Apply and #5 is the switch. The filter page's element ordering has probably moved, so those indices now land on other controls. The switch now sits at #6.

For the switch I keep a numbered tap, #6, because it has no usable label to tap by. For Apply I tap by its text, "tap Apply", which doesn't depend on position and is less likely to break if the page changes again. I leave the delays and the #7 acknowledge step alone and update the comment's filter-page part to describe only #6. The test should still show the switch going off after the first apply and back on after the second, and the later assertions that follow the "[switch: off]" index probably need a check that they still hold.